The speedometer needle does not turn about its own centre on screens whose aspect ratio differs from the design size. It drifts or swings off the dial as the speed changes. The needle should rotate in place about its centre at any resolution.

The needle is the last thing drawn, because GUIUtility.RotateAroundPivot changes GUI.matrix. The pivot's x uses proportionW, scaling speed0Texture.width, which matches horizontal scaling. The y offset scales arrowTexture.texture.height by proportionH. The needle rect is probably sized with proportionW on both axes, so the texture keeps its shape; I still need to confirm that in the arrowRect construction. If so, the pivot's vertical offset only matches the drawn needle when proportionW equals proportionH. On any other aspect the pivot sits above or below the real centre, and the needle orbits instead of spinning.

The fix is to scale the y offset by proportionW too, so the pivot follows the same scale as the needle. I am not rescaling the needle with proportionH, because that would stretch the texture. The Screen.height / 18.4f base position stays as it is. A test should run at a non-default screen size and check that the pivot equals the centre of arrowRect, at zero speed and at a high speed.